The contacts address book screen, like its sibling screens, repeats a block of System and Windows Forms using directives at the top of the file. Its account checkbox loop also names the loop variable as if it were a special captured copy. I want these files tidied and the names made plain, with no change in behaviour, so the code is easier to read.

The file opens with imports of System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms. Similar using blocks are being dropped from the other screen files, which suggests the project supplies these namespaces project-wide. I still need to check that the global or implicit usings really cover Drawing and Windows Forms, because DockStyle, Padding and the form types here depend on them. I am dropping them per file rather than adding a shared import, since the other files are moving the same way.

When there is more than one account, the loop adds one checkbox per account. Each checkbox's delegate toggles that account's Id in contiselezionati, which the Salva button reads. The loop variable is called contocatturato, which hints that a separate captured copy is needed. In C# a foreach variable is already fresh on each iteration, so naming it conto keeps each delegate bound to its own account. A test should confirm that clicking the second account's checkbox adds or removes only that account's Id.